While editing a deck, tapping a card's tile, whether in the owned-card list or in the deck itself, opens the plain card detail. That view shows how many copies are owned, but not how many are in the deck, and it offers no way to put a copy in or take one out. Editors then have to close it and flick the tile instead. Tapping a card while editing should open a detail view that shows the deck's counts, lets the user add or remove a copy under the same deck rules as flicking, and still offers making and breaking cards.

Right now the deck controller wires both onCardClicked from the edit container and onDeckCardForEditClicked from the card list to _ShowCardDetail. That shows CardDetailModalWindow with only the owned count and the dust, because it has no idea a deck is being edited. I'll point both events at a new handler that opens an edit-flavoured detail window. It gets the copies in the editing deck by card id and by status id, the deck total, the owned count, the dust, whether the card fits the deck's guardian, and whether it is craftable. Its plus and minus go through the existing AddCard and RemoveCard rather than a separate path, so the per-card cap, the owned cap and the guardian restriction stay in one place. If _editingDeck is null, it falls back to the old detail so nothing breaks outside editing. The new window also needs an initializer for OK, buy and sell, and it has to be registered in the test scene's modal window list.

In the deck test, I'll swap the direct AddCard of the Legend for a tap on its owned tile through a helper. The helper finds the DeckEditDeckCardContainer with that card ID, calls OnClicked, and asserts the detail window is open. Pressing plus should leave exactly one Legend in the editing deck, and a further AddCard should still be refused, because at most one is allowed even though two are owned.